When an error is reported from a thread that has no name, which includes most worker and test-runner threads, the per-thread last-error record is keyed by a null or empty thread name. Errors from different unnamed threads then collide, or cannot be stored at all. Each thread's last error should be recorded and retrievable separately, whatever the thread is named.

Both ReportError overloads, the one taking an int code and the one taking an error enum, key the arErrors argument collection by System.Threading.Thread.CurrentThread.Name. They then store the collection as CTIOS_LASTERROR. Threads created by thread pools, test frameworks or plain code usually have a null Name. The key is then null, which the Arguments collection probably rejects or handles badly. An empty name would also make every unnamed thread share one slot. The new multi-session tests probably drive the library from such threads. In both places, I'll fall back to CurrentThread.GetHashCode().ToString() when the name is null or empty.

A named thread keeps its name as the key, so existing callers that look up by name are unaffected. ManagedThreadId would be a more explicit identifier, but GetHashCode on a Thread returns a per-thread value in current .NET, and the lookup side would have to use that same key too. Wherever the last error is read back, probably GetLastError, the same fallback has to be applied or the lookup will miss. That still needs a look. A test should report an error from an unnamed thread and read it back on that thread. It should also check that two unnamed threads do not see each other's errors.